The on-screen village log reports each building as locked or open from the building's own model only. Buildings that house a hero show the building's lock state, not the hero's, so the log misreports which heroes are still locked. The log should reflect each hero's actual lock state.

Right now LogVillage joins every entry in Game.Village.Buildings as its name followed by " locked" or " open", and it decides that purely from b.Model.IsLock. For a building tied to a hero, what matters is whether the hero is unlocked. That state lives on HeroInfo.HeroModel.IsLock, which can probably differ from the building model's flag. So the log is misleading for hero buildings. No other part of the project changes alongside this, and how buildings carry HeroInfo still needs a look.

I'll keep one log line and one entry per building, and only change where the lock flag comes from. When b.HeroInfo is non-null I'll use HeroInfo.HeroModel.IsLock, and otherwise b.Model.IsLock. That covers plain buildings without a null dereference. I'm assuming HeroModel is always set whenever HeroInfo exists. A test should check that a hero building whose model is unlocked but whose hero is locked prints " locked", and the reverse case.